The color-setup code that restyles a form's controls builds every control group with a needless identity projection, `.Select(c => c)`, before materialising the list. This happens in both the pass that removes handled controls and the simpler pass that only restyles. The projection does nothing but make every selection longer and harder to read, and it adds a pointless enumerator layer to each pass. Please remove it everywhere in these two methods. The controls each group receives, their order, and which controls get removed from the working list must stay exactly as they are today.

Right now both restyling routines follow the same pattern for every control category. They filter `ControlList` with a `Where` predicate, pass the result through `Select(c => c)`, and then call `ToList()`. The first routine hands each list to a setter such as `SetGroupBoxes`, `SetTreeViews` or `SetLabels`, then calls `RemoveFromControllist` so that later passes cannot claim the same controls. Tab controls are the exception: they are only repainted and stay in the list. The second routine calls many of the same setters but removes nothing. In the second routine, icon buttons and icon checkboxes each get both the untagged and the tagged setter.

The identity `Select` has no effect on the result. It projects each element to itself, so the element type stays whatever `ControlList` yields. The resulting list therefore has the same static type, and every setter and `RemoveFromControllist` call keeps compiling against the same signature. `Where` preserves source order, and `Select` preserves it too, so taking it out cannot reorder anything. Evaluation is still deferred until `ToList()`, which still snapshots the matches before `RemoveFromControllist` changes the underlying collection. That snapshot matters, because iterating a live query while removing from its source would fail. Keeping `ToList()` at the end of every chain keeps that protection.

One alternative would be to fold the repeated filter-style-remove blocks into a helper that takes a predicate and a setter, or to use `OfType<T>()`. I am not doing that here. `OfType<T>()` would change the element type of each list to the concrete control type, and each setter's parameter type would then need checking. A helper would also change how the blocks read and would mix a structural refactor into what should be a pure no-op cleanup. Dropping the projection and touching nothing else keeps the change obviously behaviour-preserving.

A few selections have complicated predicates. One is the tagged icon-button filter, which casts to `IconButton` and checks `Tag`. Another is the empty-tag clauses in the untagged button and checkbox filters, which also match controls of any type. I leave every predicate exactly as written, including those empty-tag clauses and the main-split-container name check with `ToLower().Contains("main")`. Whatever those predicates select today, they will still select. The existing comments still describe the code accurately after the cleanup, so none of them need rewording. The stray extra semicolon after one `RemoveFromControllist` call is harmless and outside the scope of this change.

Nothing else should need to change. The edits stay within the two routines, and the variable names, including the slightly misleading reuse of `listboxlist` and `iconbuttons` for other control types, stay as they are, so I introduce no renames. I should still do a quick search of the project for other `Select(c => c)` occurrences, in case the same cleanup is wanted there. That would be a separate decision from this edit.

For verification, a test would build a form containing one of each handled control type. It would include icon buttons and icon checkboxes with null, empty and non-empty tags, a split container with "Main" in its name, and a label-derived control. It would record which setter receives which controls and in what order, and which controls remain in `ControlList` after the removing pass. Those records should match before and after the cleanup exactly. A second check would confirm that the non-removing pass still sends icon buttons and icon checkboxes to both their untagged and tagged setters.